The pet model file doesn't compile with the rest of the game code. Its classes sit in the global namespace while the surrounding modules live in `Monster`. Its seat-tip refresh also passes an enum where the event dispatcher expects an integer id. It should build cleanly alongside the other modules.

Right now `PetFightData`, `PetModel` and `PetsFormatModel` are declared at top level. Their neighbours, such as the hero and task views, sit inside `namespace Monster`. My plan is to wrap the whole file in that namespace so these types resolve the same way and can refer to sibling types without qualification. That means opening the block after the using directives and closing it after `PetsFormatModel.Self`. I'll probably need to check callers elsewhere that use these types from outside `Monster`, since they will now need the namespace.

Inside the buy-pet callback, `FrameWork.Core.EventManager.dispatchEvent` gets `E_Cmd.refreshSeatTip` directly. Other dispatch sites cast their first argument to `(int)`, so I'll cast this one too instead of adding an overload that takes the enum. The payload stays the same (`(int)Functions.ATTACH_ACTION.TYPE_BUY`), and `act` is still invoked afterwards. The check to pin down is that buying a pet still fires the seat-tip refresh with that payload and that the project compiles.